In the plan fee refund applet, if a selected fee row can no longer be loaded (for example, it was deleted after the grid was filled), pressing Next still moves on to the detail view. Instead, the user should stay on the refund grid and not get a detail view with nothing in it.

At the moment, the Next handler in the planning code clears `_fee`, sets `ApplicationFeeKey` from `iAppFeeKey` and calls `_fee.LoadByKey()`, but it throws away the result. `rReturn` keeps whatever value it had before, so the flow probably carries on to the detail view with an empty fee. The fix is to assign the result of `LoadByKey()` to `rReturn`, so that a failed load stops navigation through the same return path the handler already uses. I would rather do that than add a separate null or empty check on `_fee` afterwards. I still need to check that the code after this branch really tests `rReturn` before it switches views.

The test opens `PlanFeeRefundApplet`, selects a grid row, and then removes the `Fee` row with `ApplicationFeeKey` 4 from its table, which simulates a fee that has disappeared. It then clicks `btnNext` and asserts that the current view is still `PlanFeeRefundGrid.aspx`. This checks that a failed load keeps the user on the grid.